In the NFS-e monitor form, the action columns (Enviar, Estornar, Cancelar, Imprimir, E-mail) are meant to show a clickable icon on every row. On .NET they do, but under Mono each of these cells shows the "missing image" placeholder, because the cells have no value of their own. So users on Mono cannot tell which button is which, and the grid looks broken. Each action column should show its own icon on every row, under both runtimes, without any change to the data bound to the grid.

Right now the designer code for `Ns_04_20` gives `colEnviar`, `colEstornar`, `colCancelar`, `colImprimir` and `colEmail` only a name, a width of 55 and a header text. They get no `Image` and no custom cell template. On .NET an image column with a null cell value falls back to the column's image, so the icons probably come from somewhere else or simply go missing. Mono does not do that fallback: a cell with no value draws the error glyph. I want one icon per column, stored as form resources. Each row should show that icon with no per-row data.

I could fill the cell values row by row, for example in a row-added handler, but that spreads the fix across the event code and ties it to the data binding. The simpler fix is to set `Image` on each column from a `ComponentResourceManager` for `Ns_04_20`, and to give each column a cell template that falls back to the column image. That template is a small `DataGridViewImageCell` subclass in `nota.classes`. It overrides `DefaultNewRowValue` to return the owning column's image. It also overrides `GetFormattedValue` so that when the value is null or `DBNull` it returns the column image, and otherwise defers to the base. Both fall through to base behaviour when the column has no image, so .NET behaviour stays the same.

The resource file for the form needs entries named `colEnviar.Image` and the matching names for the other columns, or `GetObject` returns null. To test, I would load the form under Mono with a few monitor rows and check that each action column draws its icon and not the missing-image glyph. I would also check the new-row line. On .NET the grid should look exactly as it did before.